The flat half-round profile (Calc_Flachhalbrund) labels one of its calculated result slots with an unrelated existing technical-value row (115), so that value shows the wrong name and unit. It needs its own "ys" entry in the language tables, and the language self-test should still pass.

Template_TechnicalValues maps each cross-section type to a list of codes from technical_values_<lang>.txt. For case 13 it uses code 115, which is another row's label and does not describe the centroid distance ys that Calc_Flachhalbrund puts in that slot. The summary comment already says that rows 136 to 139 were added for slots that had no row, so the fix follows that pattern. I add row 140, "ys", to each language's technical values file, point case 13 at 140 instead of 115, and extend the comment. I do not reuse another row or rename 115, because that row is probably used by other profiles.

Adding a row raises the count that Technical_Values_Load reads. The check in Test_Language asserts iTechnical_Values_Count, so it goes from 139 to 140. The spot checks on rows 113 and 102 stay as they are, because the new row is appended at the end and does not shift anything. Every language file needs the new row so the loaded count stays the same across languages.